Each nested event class in ApplicationEvents has a Call() method that casts its freshly created event object to BaseEvent before handing it to InternalCall. These casts add nothing and make the code look odd to anyone reading or extending it. I want every event dispatch to pass its new event object straight in, with no cast and with dispatch behaving exactly as it does now.

Each Call() builds a new event instance, such as InitByLocation, OnLoad, OnFinishInitDB or OnStartMainMenu, and passes it to InternalCall with an explicit (BaseEvent) upcast. InternalCall probably takes a BaseEvent parameter, and these classes probably derive from BaseEvent. That is worth a quick check on the class declarations. If both hold, the implicit reference conversion already covers the argument and the cast is noise. I'll drop the cast at each of these call sites and change nothing else. The object passed stays the same, so there is no runtime difference.

One edge case matters. If InternalCall has overloads, or is generic over the event type, removing the cast could change which overload binds or what type is inferred. I'll confirm its signature before relying on this. The compiler is the main check, since a missing conversion would fail to build. A test should confirm that each Call() still reaches the handlers subscribed for that event type. The classes around lines 23–52 aren't part of this cleanup and need a separate look for the same pattern.